The helper that checks a world-space point against a UI element's screen rectangle breaks when the canvas has no camera, as in Screen Space – Overlay, where the UI camera is null. It should work for both overlay and camera-rendered canvases.

Right now the method collects the element's world corners, builds rectMin and rectMax from the smallest and largest x and y, and converts them to screen space by calling uiCamera.WorldToScreenPoint. If the canvas is Screen Space – Overlay, the UI camera is null, so that call throws. Also, in overlay mode the corner coordinates are probably already screen pixels and need no conversion. RectTransformUtility.WorldToScreenPoint covers both cases. It accepts a null camera and hands the point back unchanged, and with a real camera it projects as before. That is simpler than adding my own null check and branch.

This utility returns a Vector2, so the z value of rectMin and rectMax is lost once I assign the result back. The comparison seems to use only x and y, but I still need to check how the later code against wSPC reads those vectors. The world-space projection through worldspaceCamera stays as it is. Callers may still need a look to make sure they can pass a null uiCamera. A test should cover a null camera with an overlay canvas and a non-null camera, and check that the containment result is the same in each.